Syncing a table whose name is a SQL reserved word, such as "Order", fails: creating the destination table, bulk copying into it and reading the pivotal maximum all break. Table and column names that are keywords or contain special characters need to work throughout the sync.

Right now the SQL text is built by concatenating raw names. CreateSqlDataTableQuery appends the trimmed table name and each item.Name as they are. The max-value query builds "SELECT MAX(" + columnName + ") FROM " + tableName.Trim(). SqlBulkCopy gets tableName untouched as DestinationTableName. A name like Order breaks all three, because SQL Server parses it as a keyword. I'll wrap every identifier in square brackets and double any closing bracket inside it, so a name containing "]" still quotes correctly. I'll keep the existing Trim on table names, which now happens before the brackets go on. For SqlBulkCopy I'll pass the bracketed form too, since it parses DestinationTableName itself.

I could use a helper like SqlCommandBuilder.QuoteIdentifier, but inline bracketing keeps each site self-contained. Bracketing the whole name does mean a schema-qualified name like dbo.X becomes a single identifier. That probably needs a look at whether any configs rely on that. The CREATE TABLE unit test needs to expect bracketed output. The integration test should sync into a table named Order and read it back with [Order], so it covers create, bulk copy and the pivotal MAX together.